Several test comments start with tracker labels such as "Issue 5:", "J18:" and "J19:". A reader of the tests has no way to look these up, so they are only noise. Each comment should describe the behaviour the test pins down in plain words, without the label. This should hold in this test file and across the other test files too.

In this input test file, three comments above [Fact] methods begin with a tracker label. "Issue 5:" sits above AGlobalEventHandlerIsCalledWhileEnabledAndNotAfterDisable, "J18:" above RebindingAKeySwapsBindingsAndRefusesReservedOnes, and "J19:" above TheKeyboardFillsInBindingsTheSaveLacks. The text after each label already says what the test checks: InputKeyboard registering INPUT_KEYBINDS_INITIALIZED through XBehaviour's RegisterGlobalEvent, rebinding that swaps and refuses reserved keys, and a device filling in missing bindings. So I only drop the prefix and capitalise the first word that follows. I keep the rest of each sentence as it is, including the second line of the J18 comment.

The same pattern shows up in FrameworkTests, SaveDataTests, StatTests (where it is "C6, D1, D2:"), the route, cooking and thicket tests, and others. I clean them all together so no stray labels remain. Nothing changes except comments, so no test behaviour moves. I only need to make sure each edited comment still reads as a sentence and that the test names stay the same.